When a pet's tracker is heard close by over Bluetooth, the app marks it reachable, but the pet's position on the map stays at its last reported location. The pet should appear at the phone's own location, and its distance should read as under 5 metres.

In the BLE advertisement handler, a heard tracker already gets its LastAdvertiseDateTime refreshed and its PredictedState set to pdOk before EvaluateConnection runs. Nothing there touches the pet's coordinates, though. A tracker we can hear over BLE is physically near the phone, so its last GPS fix may be stale or missing while the user is standing right beside the animal. The client can probably place it at the user's location, and I'll pass along the RSSI in case it is needed for proximity. I'll call pKMClient.UpdatePetRenronixBLEWithUserLocation(pkippy, rssi) next to the existing state updates, ahead of EvaluateConnection. The exact behaviour of that method still needs a look.

The test is Job06. It starts logged in, taps btnPosition, and puts tracker EVO0000001 in range. It then runs the host loop until the first PetRenronix state's Latitude and Longitude equal Client.UserLocationLatitude and Client.UserLocationLongitude, within 40. After that it checks that tvDistance shows "< 5m". The tracker is taken away in a finally block, so later tests don't inherit a nearby tracker.